When an SCI interpreter's query output has a TOKENS section but no COMMAND-LINE ARGUMENTS section, the flags tab does not lay the output out. The text is split on "COMMAND-LINE" and the second piece is read without checking, so such output throws instead of being shown. Switching from one game folder to another can also leave text from the earlier game in place. Output of any shape should be shown in the same section layout, and each folder should show only its own output. Some interpreters print less than others, and the tool should not fail on them.

Today the DOS flags path splits the captured interpreter output on "COMMAND-LINE" and reads element [1]. A comment in that code already admits that Split returns a single element when the heading is missing, so [1] throws. The Windows path does the same with COMMAND-LINE and TOKENS. A trimmed interpreter that prints only TOKENS and the version line therefore never reaches the flags box. The read of Flags.txt also swallows a locked or missing file and keeps sciDOSFlagsTXT at its old value. The existence check tests File.Exists(sciDOSFlagsTXT), which is the text, where it should test sciDOSFlagsPath. So a stale result from an earlier folder can leak into the next one.

The fix I prefer is to guard each split on whether the heading is present, and to leave that section empty when it is absent. I don't want to catch the exception around the whole layout, because that would throw away the sections that did parse. I also clear sciDOSFlagsTXT before each query and correct the existence check to use the path. The one-minute wait for the captured file currently calls Environment.Exit(0), which closes the whole application. Breaking out of the loop instead lets the empty read fall through to the same empty-section handling. For the Windows interpreter, starting it with " - >WinFlags.TXT" depends on shell redirection that Process.Start does not give. Running it with "-" and reading standard output straight into sciWinFlagsTXT keeps it on the same parsing path as the batch output.

In the test, I keep the existing full-output case and add a second folder. It holds a bare SCIV.EXE whose output is "TOKENS\r\n -a  option a\r\nINTERPRETER VERSION 2.000.123\r\n". Both folders go into Games.Known as separate rows, each hashed from its own RESOURCE.MAP. Then, inside the same main form, I point pathTxtBox at the bare folder and assert the exact flags text. Driving both folders through one form also checks that nothing from the first game carries over. The expected text is the token block, the blank separators where the missing sections would sit, and the interpreter version line. I pin the exact string, blank lines included, so any later change to the layout shows up at once.

The bare case has edge cases to keep in mind. With COMMAND-LINE absent, the token section runs to the end of the text, so the version line has to be pulled out of it and not left in twice. No PATHS, VERSION STAMP or SYSTEM MEMORY appear, so those parts must add nothing. The expected "\r\n\r\n\r\n" between the token block and the version records how the empty sections are separated. If that spacing is meant to change, this test is where it gets decided.

Two other expectations in this file move too. The minmemory line now reads "Real-mode memory  (in K)" where it read "Minimum memory". That probably follows a change to the option's description elsewhere, and I still need to check where that text comes from. Both the DOS and Windows SCI tests assert that line, so both need updating. The Windows test also builds a PE32 image by hand, writing the "PE\0\0" header and patching byte 0x3C to 0x40. Other tests need the same image now, so I move that into a Games.Pe32 helper and call it here with the same payload.

What the tests should hold to is this. The full output keeps its current section order. Output missing COMMAND-LINE yields the exact bare layout with no exception. Switching folders shows only the new game's text. And the minmemory description matches in the flags box of both the DOS and the Windows tests.